When the XY view sets up its per-frame text buffers, the lists for band titles, moused X and Y axis titles, polygon series titles and series titles are not rebuilt properly. Old draw items are either left undisposed or the lists may not exist yet. Each setup pass should start with fresh, empty lists. Any items from the previous pass should be disposed first, so rendering resources do not accumulate.

The view keeps five title buffers as fields: m_listBandTitles, m_listMousedXAxisTitles, m_listMousedYAxisTitles, m_listPolygonSeriesTitles and m_listSeriesTitles. Each is a List of BatchTextDrawItem. The initialization step that builds the draw-item lists probably expects one internal routine to reset them, and that routine is not currently reachable from the class. The result is that a pass can meet null lists, or can drop a populated list without releasing its items. BatchTextDrawItem probably holds renderer-side resources, so a plain Clear or reassignment is not enough. Every item has to be disposed before the list goes away.

I'll add an internal method on this partial class. For each field it checks `is object`, calls DisposeAllAndClear on the existing list, and then assigns a new empty list. The null check covers the first call, when nothing has been allocated yet. Assigning a new list, rather than reusing the cleared one, keeps the behaviour a clean replacement. I still need to confirm that DisposeAllAndClear applies to List<BatchTextDrawItem>. The initialization path already calls it at the step where the draw-item lists are created. A test should run the method twice. It should check that items added between the two calls are disposed, that all five lists come back non-null and empty, and that the first call with null fields does not throw.